Connector D tests only cover Tinkoff's limit-order round trip. Nothing checks that the Alor connector can obtain a JWT from a refresh token, place a good-till-cancelled limit order at a fractional price, find it among working orders by its client order id, and cancel it. We need that end-to-end coverage so regressions in Alor order handling get caught.

The test class has an integration-style test for Tinkoff that places a fractional-price limit order and cancels it. There is no matching Alor test. I'll add one that builds a JwtService from a refresh token and a portfolio ("D39004"), with the true flag, which is probably the test/dev environment. The token is fetched asynchronously, so the test polls GetJwtToken up to 50 times at 100 ms before building RestService. The other option is to rely on the constructor being ready straight away, which risks sending requests with an empty token and getting flaky failures.

The order goes in as SBER on TQBR, a buy limit of 3 lots at 250.5, goodtillcancelled, with a fresh Guid as the client order id. I match on ClientOrderId rather than any returned id so the test doesn't depend on the shape of the place-order response. The test should pin down several things. Placing succeeds, and the failure message is surfaced. The order appears with Status Working. Price comes back as 250.5, so the decimal round-trips without truncation. Comparing against a double literal assumes Price is a double, which I still need to check. Then CancelOrderAsync succeeds, using the order id parsed from its string OrderId as a long, and a second GetOrdersAsync call on MOEX shows the order as Canceled. Single() also guards against duplicate matches. The new Alor.Net and Connector.Alor usings need adding.